In EASY the bike is meant to balance itself, but tilt still gets through. In the air, rotation already snaps back to the nearest full turn, yet the bike still reports leaning forward or backward whenever the device is tilted past the threshold. On the ground, tilting still starts a manual or an endo. EASY players on the simplified buttons should get no lean effects at all, while the raw tilt reading stays available. Jumps should also go a little higher, so an EASY rider has more time to fit a trick in before landing.

Right now the bike reads the raw `tilt` field in four places. The air branch of the update checks `GM.GetUseAutoBalance() || !accept` before it applies tilt to `airRotation`, so free-air rotation already respects auto-balance. The other three uses do not check it. `IsLeaningForward` and `IsLeaningBackward` compare `tilt` against `airLeanThreshold`, and the grounded `RideLean` call compares it against `groundLeanThreshold` to pick a manual or an endo. So in EASY a tilted device still makes the bike report an air lean and still lets it ride a wheelie. That fits the class summary, which says the mode balances the bike automatically only for air rotation.

I want one place that answers "how much is the rider leaning the bike". A private `Lean` property does that. It returns 0 when there is no GameMaster or when `GetUseAutoBalance()` is true, and `tilt` otherwise. Every consumer switches to it: the two lean queries, both `RideLean` arguments, and the air-rotation line. In that last spot the auto-balance branch already covers it, but using `Lean` keeps the reads consistent. I update the summary so auto-balance qualifies all of tilt's effects, not just air rotation.

I'm not zeroing `tilt` itself at input time. `GetTilt()` is public and is probably read elsewhere, for indicators or for stick control on other difficulties. A test already expects `GetTilt()` to report the stick drag in NORMAL, so the raw value should stay what the input produced. Adding the auto-balance condition at each call site would also work, but that scatters the same check and invites the next tilt consumer to forget it.

There are two edge cases. With no GameMaster, `Lean` now yields 0, where the old lean queries would have used raw `tilt`. That seems right, since nothing should lean without a game in progress. The grounded call still needs `accept && speed > 1f`, so input gating is unchanged. The air branch dereferences `GM` directly, as it did before, so that path still assumes a GameMaster exists.

Separately I'm raising `jumpSpeed` from 8 to 9. `jumpSpeedPerSpeed` and `gravity` are unchanged, so every jump goes higher and lasts a bit longer. This is probably what leaves room to start a trick after takeoff and either land it or deliberately still be mid-trick at touch-down. It affects every difficulty, so existing gameplay tuning and any tests with hard-coded timings probably need a look.

The test harness's `RideAndJump` moves to the simplified buttons. The rider holds Jump to pedal and compress, then releases it to jump, instead of pressing Pedal and then tapping Jump. Tests should pin down several things:
- Each control scheme shows its panel and pedals the bike above a modest speed, with compress held only on the EASY non-stick schemes.
- On STICK in NORMAL, a stick drag sets tilt and starts a manual, while device tilt is ignored.
- In EASY, a tilt never reports a lean or starts a manual or endo.
- A trick started after `RideAndJump` can be released and landed cleanly to bank the combo.
- Landing mid-trick costs a life and loses the combo.